SMS templates for PlusVIP purchase (plusvip_save), PlusVIP expiry reminders (plusvip_overdate) and VIP item instructions (vip_iteminstructions) get cut off at the first '/' they contain. Templates should keep any '/' the user writes, so the sent messages come out complete.

These settings are stored as "flag/template", or as "flag/days/template" for the expiry reminder. The send code splits the whole string on every '/' and then takes index 1, or index 2 for the expiry template. A template such as "open 9/10" therefore becomes several pieces, and only the part before its first slash is read as the content. The same pattern appears in several sibling product classes and in the settings form that loads vip_useday, so I want all of them to behave the same way.

I could escape slashes when saving, or switch to another separator. Either would need a migration of stored values. Limiting the split count instead, to 2 for flag/template and 3 for flag/days/template, keeps the stored format as it is and leaves the last piece whole. Values that are too short still fail on index access, as they do today. A test should check that a plusvip_overdate value of "1/3/a/b" yields days 3 and template "a/b", and that "1/x/y" read as plusvip_save yields the template "x/y".